Making a sample's thumbnail from an open run window leaves two visible faults. In the thumbnail, the detector curve is drawn flat along the top edge instead of following the data in the lower part of the image. After that, the next repaint of the run window still fills its peaks at the thumbnail's scale, so they sit in the wrong place. Both should look right: the thumbnail should show the real curve shape, and the run window should keep filling its peaks at its own scale. The existing test for this path only checks that a thumbnail was made, so it needs to check both.

The test that imports a run and then builds the sample's thumbnail only asserts `made`. It throws away the `DetectorData` returned by `ShownRunOfImportedData`, so it never looks at what `sample.bitmap_Contained` contains or how the run window paints afterwards. The `PaintedWindow` helper always sets `tag.haveToReArrangeLayOut` before calling `On_Paint`. That full relayout probably rebuilds everything, including the peak outline paths, so it would hide exactly the stale state I want to catch.

The thumbnail is drawn with the curve's axis hidden. The layout code currently skips a curve that is displayed but has no axis, so its mapping is probably never set and the values end up at the top. Making the thumbnail also rebuilds the peak paths at the thumbnail's scale, and nothing tells the run window to rebuild them. The production fixes belong elsewhere: the hidden-axis curve gets a rectangle, and `SetAll_haveToFillGraphPathOfPeaks` is called after the thumbnail is rendered. On the test side, I give `PaintedWindow` an optional `reArrangeLayOut` parameter that defaults to true, so existing callers keep their behaviour. This test passes false so that it sees an ordinary repaint. I prefer this to adding a second helper that would duplicate the bitmap and Graphics setup.

First, the test should count pixels in the lower half of the thumbnail that exactly match the curve's `AxisColor`, comparing by `ToArgb`. It requires the count to be more than half the bitmap's width. A curve lying flat at the top would put nothing there. An exact colour match could be thrown off by anti-aliasing, so the threshold is deliberately loose. Second, after a repaint without relayout, the test compares the pixel at `ToScreen(detectorData, 3, 20)`, inside the peak at 3.0, with the pixel at 2.5 on the same row. They must differ, which shows the fill sits where the window's own scale puts the peak.